When controls are added to this row layout, each one should start with a column width equal to its own width before it was docked. Today that width is not honored, and columns open at the wrong size. Controls need their intended initial width.

Right now AddControl sets splitContainer.SplitterDistance to control.Width straight after docking the control and adding it to the new SplitContainer's Panel1. At that point the new container has not been placed into currentSplitContainer.Panel2 yet, so it probably still has its default size. The splitter distance then gets clamped, or is resized away once the container is docked into the row. There is a second problem: control.Dock is set to DockStyle.Fill before the width is read, so the docking may already have changed control.Width.

My fix is to capture the width into a local variable first, before touching Dock. I then assign SplitterDistance only after the container sits in Panel2 of the current split container, when it has its real size. That is better than just moving the existing line, because the width read would still come after docking. The Panel2MinSize of 0 and the Panel1MinSize of 25 may still clamp very narrow widths, and that needs a look. A test should add a control of a known width and check that its column starts at that width.